Many source files across the PelreVia and IncuCyte projects carry using directives for namespaces they no longer reference. This clutters the headers, produces IDE and analyzer warnings, and hides the real dependencies. The goal is to strip the unused imports without changing behavior.

This file's header pulls in a long list of Solletra.PelreVia namespaces, including TableWraps, Devices, Domain.Images, Polygons, Metrics, MetricTypes, Users, Vessels, VesselWares, ImageMarking, Scans and RepositorySets. The code probably no longer uses any of them. The types it does need come from the EntityFramework namespace, from System, System.Collections.Generic, System.Drawing and System.Linq, from VelveVo.MarkTimeEstimation, and from the two aliases for TemplateImageMarkGroup and VesselImageMarkGroup. Those stay. The same clutter shows up in many other files in both projects, so I'm clearing it out in one sweep rather than file by file.

I'm only deleting directives. Nothing gets reorganized or collapsed into aliases, so the diff stays pure housekeeping. The one risk is an extension method or a type that resolves only through a namespace I drop, such as a LINQ-style helper from a domain namespace. Before removing each one I'll check it against the compiler or the IDE's unused-import analysis. Since no logic changes, the real test is a clean build of every affected project plus the existing test suite, with no new warnings.